Some comments in the graph window code (the `GraphWindow` class summary, the table-panel toggle, and the X-Y plot setup) carry qualifiers and a name (`LbTable`) that do not explain anything to someone reading this code alone. They point elsewhere rather than describing what the code does. I want these comments to stand on their own and keep only what describes current behavior. Nothing about how the window behaves or plots should change.

A few comments in `GraphWindow` mix a useful description with a leading or trailing qualifier that means nothing inside this codebase. These appear in the class summary for the time-variable mode, in the comment above `_tableVisible` and `_tableWidth` (which also names `LbTable`, an identifier whose meaning is unclear here), and in the X-Y branch next to `s.LineWidth = 1` and the left-axis label assignment. They make readers wonder what is being referenced, and they look like requirements they can't check. So I'll strip only those qualifiers and keep the descriptive part of each comment: two curves with a right-hand secondary axis, thin connecting lines with data markers, left axis showing variable 2.

I could delete these comments outright, but they still carry real information, so trimming them is better. I'm leaving the ordering note about `ApplyPlotTheme` resetting axis colors as it is, because it explains why the label color is set afterwards. Since this is comment-only, behavior and the compiled output should be the same. There's nothing new for a test to pin down beyond the project still building. Other files probably use the same qualifier too, and I'd want to search for it separately rather than assume this file is the only one.